The payroll summary report form builds its Crystal selection formula with bare Left, Right and Day calls. Inside a form class these names do not reliably bind to the string and date functions. Left and Right can resolve to the form's own position properties, and Day probably clashes with some other member in scope, so the form either fails to build or builds the wrong filter. The formula must come out exactly as before: sheet codes, competences, lotação and cost-centre prefixes, person-type lists and date bounds must all be right, or the report shows the wrong records.

Right now the form turns the payroll grid and the filter controls into a Crystal selection formula. For each ticked row it strips the "." from the sheet code, so 001.AB becomes 001AB. It keeps the text before the "/" plus the last two characters of the competence, so 03/2010 becomes 0310. The lotação and cost-centre filters match on a prefix of NroPosLot or NroPosCc characters. The person-type codes become a quoted IN list, with the trailing ", " cut off. The validity and payment dates are written as Date(year,month,day). All of this relies on unqualified Left, Right and Day.

The cause is name resolution in a form class. The form inherits members called Left and Right, which are integer coordinates. An unqualified Left(grCot.Text, q - 1) therefore does not reach the string function. It either fails to compile or tries to index an integer. Day has a similar problem, though what it collides with is less clear. Probably another member or type named Day is in scope, which makes the call ambiguous or binds it wrongly. Year and Month appear to resolve cleanly, so I leave them as they are.

I will qualify the string calls as VB.Left and VB.Right, and the day call as DateAndTime.Day. The sibling report forms are getting DateAndTime.Day in their own filter builders as well, so this form stays consistent with them. I could rewrite the string calls with .Substring, but that changes behaviour. Left returns the whole string when the length is longer than the text, while Substring throws. Right(x, 2) would also need index arithmetic. The VB functions keep the semantics the original expressions were written against. I still need to check that the VB alias is actually imported in this file, because the qualified calls depend on it.

Some edge cases need care. A code with no "." or a competence with no "/" gives q = 0. Left with a length of -1 then raises an error, and the existing comment says the handler reports it. I want that to stay true after qualification, and it does, because VB.Left still rejects a negative length. The prefix filters pass NroPosLot and NroPosCc. Per the comments, those are set only in the relevant structure mode, and the call only happens under that branch. The person-type trim runs only when SelCount > 0. At that point at least one "'xx', " entry has been appended, so cutting two characters leaves a valid list. Date parts come from strings such as txDataPgto(n).FormattedText, and those are only used after CR_fIsDate accepts both fields.

Other places need a look too. The other report forms that build the same FICHAFINANC_HEADER filters have the same Day problem, and they are being qualified the same way. I should also search this form for any remaining bare Left, Right, Mid or Day calls outside these blocks. A partial fix would still leave the build broken or a filter wrong.

A test should check the exact selection formula string for a known grid. A type-2 sheet should get only code, competence and characteristic. A non-type-2 sheet should also get both validity Date(...) clauses with the right day numbers. The input 001.AB with 03/2010 should give '001AB' and 0310. A lotação longer than NroPosLot should be truncated in the startswith clause. Two selected person types should give a comma-separated IN list with no trailing comma. A payment date range should give inclusive >= and <= bounds. A code with no "." should still go through the error handler rather than produce a formula.